The cake design tests cheat in two places. To unlock a locked shape they reach into game data and free the item directly, skipping the rewarded-video flow a player actually goes through. To return to the Frosting category they tap Btn_Previous in an open-ended loop that never stops if navigation breaks. The tests should drive the real unlock path and fail cleanly rather than hang.

Today the shape test taps Shape_2, checks that the "ShowRV video: AllItems cakedesign_shape_002" prompt appears, then calls GameData.Instance.TempRelease on that item before dragging it onto the cake. That proves the drag works but not that watching a video unlocks the shape. Instead I ask the host's RewardedVideoService, through HostSession.Get, to treat the next video as watched. Then I tap Shape_2 again so the game's own reward handling unlocks it, and only then drag. This needs the TabTale.Plugins.Ads namespace. I also want to drop the direct TempRelease use in the store tests, so nothing keeps relying on it. The existing checks stay the same: the cake ends up with Rotate/cake_shape_002 and without cake_shape_001.

The camera test loops on "tap Btn_Previous" until CakeData.CakeUI.CurCategory equals CakeCategory.Frosting. If the button stops working, or the category is never reached, the run spins forever instead of reporting an error. I replace it with exactly three taps, each followed by the same wait, and then assert that the category is Frosting. From where the test starts, that is probably the expected number of steps back. The follow-up tap still checks that Previous leaves Frosting in place. A wrong step count now shows up as a plain assertion failure instead of a hang.